The complex-array code in FVIL sorts and orders elements through comparers in Module1 named gbu, gbv, gbw and gbx. These names say nothing about what they compare or in which direction. To tell which one sorts the real part descending, or the imaginary part ascending, a reader has to open each body. The comparers should carry names that state the field and the direction, in line with the other comparer families being renamed. Nothing the public sort or ordering methods do should change.

The FCOMPLEX sort-by-real and sort-by-image paths, in both the Ordering and Sort variants, each pick one of four Module1 comparers from the ascending flag and pass it as a System.Comparison<FCOMPLEX>. Going by how the four pair up across the branches, gbu is real ascending, gbv real descending, gbw imaginary ascending and gbx imaginary descending. The call sites are correct. The only problem is that the names hide this, so a mistake like swapping gbv and gbw would be hard to spot in review.

I'll rename them CompareComplexByRealAscending, CompareComplexByRealDescending, CompareComplexByImageAscending and CompareComplexByImageDescending. "Image" rather than "Imaginary" probably fits the field naming used elsewhere, but I should check that against the FCOMPLEX member names. This follows the scheme the F_DEDGE, F_EDGE and FPM2 comparers are getting: Compare, then the type, then By, the field and the direction. I'm not adding a single comparer with a direction parameter, or wrapping the ascending one in a negating lambda. Neither would change behaviour for NaN or tie ordering, but both would break from how every other comparer family is written.

The declarations in Module1 have to be renamed in the same step. I also need to search the project for any other references to gbu through gbx. Comparer name reuse across types (as with the F_DEDGE and F_EDGE overloads that shared a name) should be checked, so that overload resolution for the delegate conversion still picks the FCOMPLEX versions. A test should pin down that, for each method and both flag values, the output order matches what it was before the renames. That covers ties and equal real parts with different imaginary parts, so stability does not shift.